The DDDmm.mm branch of the coordinate parser makes a needless cast copy of the input string before splitting it. This adds noise to an already dense parsing routine. I want that branch to read more simply while parsing exactly as it does today.

In case 6, the DDDmm.mm format, the code casts strDMS to String and stores it in a local called sss. Its only use is to split on '.' into sArr. The other branches probably work on strDMS directly, and calling Split on it needs no conversion, so strDMS is presumably already a string and the cast is a no-op. I plan to drop sss and split strDMS itself. Making a single local copy for every format would be more churn for no gain.

Behaviour should stay the same. The branch still needs a '.' and at least two integer digits before it, as its comment says. I am deliberately not touching the Substring and index handling here. A regression test should check that 12030.5 still gives 120° plus 30.5′ in radians, with the sign applied the same way as now. A value like 00030.0 should also be checked, to confirm the two-digit minutes split is unchanged.